The Nikon capture code passes bare numbers to the camera: 0xFFFFFFFE and uint.MaxValue for the first parameter of the capture commands, 0 and 1 for card versus buffer memory, and a byte 0 or 1 for the recording target. Nothing at the call sites says which value means autofocus, no autofocus, card or buffer. That makes the code hard to review and easy to break when someone edits the trigger order. I want these values to carry readable names while every command the camera receives stays exactly the same.

The capture path builds a list of candidate triggers and uses the first one the camera accepts. When ToCardNow is set, NikonCaptureToMedia goes out with 0xFFFFFFFE and 0. Otherwise NikonAfCaptureSdram is tried first, then NikonCaptureToMedia with 0xFFFFFFFE and MediaParameter, then InitiateCapture, and finally DirectTriggers. DirectTriggers sends uint.MaxValue in the same slot. MediaParameter returns 0U or 1U, and PrepareRecordingTarget casts 0 or 1 to a byte. Judging by the method names and the "sans mise au point" comment on DirectTriggers, 0xFFFFFFFE means capture with autofocus and uint.MaxValue means capture without it. The two differ by one bit, and nothing at the call sites makes that visible.

The MediaParameter summary does document 0 as the card and 1 as the buffer, but that note is only a comment. Each call site repeats the raw literal, so a swapped value would pass review. I'll add named constants to the existing Ptp class and use them everywhere these values appear: CaptureWithAf, CaptureNoAf, CaptureToCard, CaptureToSdram, RecordingMediaCard and RecordingMediaSdram. I could have kept local consts or private properties in this class, but the values describe the protocol itself, and the Ptp type is the obvious home for them.

This must not change behaviour. CaptureWithAf has to equal 0xFFFFFFFE and CaptureNoAf has to equal uint.MaxValue. CaptureToCard and CaptureToSdram stay 0 and 1 as uint, so they still fit the uint[] parameter arrays and MediaParameter's uint return type. The recording-media constants need care. `wanted` is compared with _recordingMediaSet, and the old code produced a byte. Those two constants should therefore be byte-typed, which also lets me drop the cast. If they were int, `wanted` would change type, and the comparison or the later write could quietly behave differently. I'll check how _recordingMediaSet and the property write use that value. The candidate order and the Supports checks stay exactly as they are.

Only the literals change, in five spots: the ToCardNow branch of the candidate list, the memory-buffer branch, MediaParameter, DirectTriggers and PrepareRecordingTarget. In the ToCardNow branch I'll write CaptureToCard directly instead of going through MediaParameter, because that branch already fixes the target and this mirrors the old literal 0. In CompositeCameraService, short names such as woList, w and r are being renamed to webcamList, webcam and result in the same cleanup. Those renames only change names, not behaviour.

A test should pin the exact opcode and parameter sequence the trigger enumeration yields for ToCardNow true and false, including the DirectTriggers tail. Each constant should keep its numeric value, and the AF and no-AF values must not be swapped. A second check should cover PrepareRecordingTarget: it must still skip the write when _recordingMediaSet already holds the wanted byte, and it must send 0 for the card and 1 for the buffer.